The help-file parsing code in this utility class is hard to read for reasons that have nothing to do with its logic. buildHelp starts its line variable with a redundant cast of null to string. isTitleLine, isTextLine, isImageLine and isImageCaptionLine each declare a local that is always zero, then compute the key length by subtracting that zero from the index of the first "=". Anyone checking how help keys are split has to decode this arithmetic first. The code should read plainly, and the way each line is classified must not change at all.

Each of the four classifiers works the same way. It takes lineString and finds the first "=" with IndexOf. If the result is not -1, it keeps the text before it. It does that by calling Substring(firstIndex, (equalIndex) - (firstIndex)), where firstIndex is a local set to 0 and never changed. It then splits that key on SEPARATOR and checks the part count and the StartsWith prefix: TITLE for titles, and IMAGE_URL and IMAGE_CAPTION in splitLine[2] for the image checks. The comments already say that only the key before the first "=" is examined. The code takes a roundabout route to say the same thing. buildHelp likewise starts strLine with (string) null, a cast that does nothing, since readLine overwrites the value straight away.

I will write Substring(0, equalIndex) and drop the firstIndex locals. I will also assign plain null to strLine. Substring(0, n) gives exactly what Substring(0, n - 0) gave, so nothing changes about which lines count as titles, steps, images or captions. I considered pulling the repeated "find the equals sign and take the key" step into a shared helper. Four copies do invite that. But it would alter the structure of these methods, and what I want here is a readability cleanup that is plainly equivalent. So I leave each method's shape as it is. The same tidy-up probably suits the other utility code that uses similar patterns, such as the trailing-separator trim on the backup location, the explicit Monitor.Enter/Exit blocks around factoryCache, and the object casts in the J# clone and toString calls. Those need checking one at a time.

The edge cases stay as they are. A null line still returns false. A line with no "=" still skips the split. A line starting with "=" still yields an empty key. A value that itself contains "=" is still cut at the first one only. Stripping the cast on strLine does not affect the read loop's null check.

A test should feed typical help lines through the four classifiers. It should include two-part title keys, three-part step, image and caption keys, a modifier longer than the prefix, lines with no "=", values containing "=", and null input. It should confirm each result is the same as before.